The desktop program is supposed to be the only application that shows database error dialogs: the "Unable to Connect to DataBase. (Error in Socket)" box and the "Error: in save bytes" boxes. Today the code that decides this compares the application source type against different values in different files, so which program actually shows these dialogs is inconsistent and unclear. All of these checks should name the same single desktop source type. Desktop users would then reliably see connection and save errors, and other hosts would never block on a modal box.

In this file, four places decide whether to show an error box by comparing RensaFen.getAppInfo().AppSourceType with ApplicationSourceType.Desktop. The first is the save-bytes path that shows CustomMessageBox.ShowBox and returns 0. Two are socket-failure paths that call Logger.MessageBoxShow only when promptForErrors is set and WaitingOnUser is false, then throw socketEx. The last is a save-bytes path that shows the full exception unless WaitingOnUser, then throws. Sibling files make the same decision with Local, Ran or PATIENT_LOCATION instead. So the rule "only the desktop program prompts" is spelled four different ways. This is probably why the behaviour drifts depending on which handler a call goes through.

My fix is to compare against ApplicationSourceType.GarteLix at all four sites, the same member the other handlers now use. I considered a shared helper such as an "is desktop" predicate. But every other handler uses a plain Equals check, and I want this file to read the same way. I only swap the compared member. promptForErrors, WaitingOnUser, the message texts, the return 0 and the rethrows all stay as they are. The nearby comments already say "desktop", so they stay accurate. Comments in other files that still mention Local or Ran probably need a look. I should also check that Desktop has no remaining users in the project before deciding whether the old member can go.

A test should set the app source type to GarteLix and confirm that each box appears, but only under its existing conditions: with promptForErrors false or WaitingOnUser true, the socket box must stay hidden. With any other source type, no box should appear. In every case the exception is still thrown, and the save path still returns 0.